The helpers that split a double at a given decimal separator return wrong results. The integer-part helper breaks when the number prints in exponent notation (such as 1E-05), and both helpers break when the Separator passed in differs from the current culture's decimal separator. Both should split correctly at the caller's separator, whatever the culture.

Both helpers convert Separator to a char, call value.ToString() with no format or provider, and split on that char. The integer-part helper returns ret[0]; the other returns ret[1] when the split has more than one part. The default ToString uses the current culture's decimal separator. So if a caller passes "." on a system that uses ",", the split finds nothing: the first helper gets the whole string back, and the second never returns a fraction. The default format can also print exponent notation, which the first helper cannot handle.

I add a small helper that clones NumberFormatInfo.CurrentInfo and sets NumberDecimalSeparator to Separator. Cloning keeps the rest of the culture intact and leaves the shared instance untouched. For the integer-part helper I also use the fixed-point custom format "0.###############", so something like 1E-05 prints as "0.00001" and ret[0] is "0". I expect this to round no further than the default ToString, but I still need to check that. In the fractional helper I only pass the provider, so it keeps the default format, and whether exponent notation can still reach that split needs a look. Tests should cover a tiny value such as 1E-05, a separator that differs from the culture's, and a negative value.